Saving an object whose string or byte[] property is null fails today: inserts and updates throw instead of writing a row. The same happens when a stored-procedure parameter value is null. A null in the object should simply be stored as a database NULL, so that optional text fields and optional file content can be left empty. This should behave the same in both interaction engines and in stored-procedure calls.

The reflection-based parameter building treats byte[] and string properties as if they always have a value. For byte[] it reads image.Length to size the Image parameter. For string it calls ToString() on the property value, and in the other engine it passes the result through utils.formatSqlString, which calls Trim(). A null property therefore throws a NullReferenceException before the command runs. The stored-procedure path has the same flaw: it calls param.paramObject.GetType() to detect a byte[], so a null paramObject throws there too. Leaving the parameter out is not an option, because the generated SQL and procedure signatures expect every parameter. The value has to be DBNull.Value, since ADO.NET does not treat a plain null value as SQL NULL. So I check for null first in the stored-procedure loop. For byte[] I use a size of 0 and DBNull when the array is null. For strings I fall back to DBNull.Value after the null-conditional ToString.

In the other engine I also make formatSqlString return null for null input, so it doesn't throw and the DBNull fallback still works there. Non-null values keep the current behaviour, and empty strings stay empty strings. A test should insert one populated document and one with a null name and null content through both dataInteraction and dynamicInteraction. It should check that the first row round-trips and the second is all NULL. It should also call a stored procedure with a null string property and confirm the row has a NULL column.